An image that uses exactly 256 distinct colours should convert cleanly, but today it is reported as a palette overflow ("Палитра превысила максимальный размер"). The converter then retries at a higher tolerance and needlessly merges colours. The palette has room for 256 entries, so all 256 should be accepted. Only a 257th distinct colour should count as an overflow.

When a pixel's colour is not found in the palette (findIndex == 0), the current code writes the four bytes in reversed order at LenPlt. It then sets findIndex to LenPlt, adds 4 to LenPlt, and only afterwards checks LenPlt > 1151. The last valid entry sits at offset 1148. Storing the 256th colour there pushes LenPlt to 1152, so the check fires and returns 1 even though that colour fit. The nearby comment says the 257th colour is the one that trips it, but that is off by one entry. The real limit is 255 colours.

The cleanest fix is to move the check so it runs before the new entry is written. Loosening the threshold would also do it, but the intent is "is there room at LenPlt for four more bytes". Checking before the write says exactly that, and the write can never land past the end of the palette. The 256th colour is then stored at 1148. The 257th finds LenPlt already at 1152 and returns 1 without touching the buffer. The return code must stay 1, since Main uses it to raise the tolerance. The comment should be rewritten to match. A test should convert a 256-colour image with no overflow message, with the last index 255 and the final palette entry at offset 1148. It should also confirm that 257 colours still print the overflow message.